The SavePoint helpers in the Cogo screens take parameters with misleading names. The names ResultByParameters, MenuOption and TTypeD, and elsewhere aXYZData, flag, number and the tolerance-style locals, hide what each value does to the saved point. Readers are misled about which value sets the layer, the colour, the symbol or the size. The names should describe their purpose without changing behaviour.

SavePoint builds a polar point from CurrentPoint and gives an empty name the next point name. It sets LayerIndex, ColorIndex, PointSymbol and SymbolSize only when its boolean argument is true; otherwise the point keeps TTopoPoint's defaults. The boolean is called ResultByParameters, the layer comes from MenuOption, and the colour from TTypeD, so nothing in the signature says what they control. The callers that unpack the activity result make it worse. One stores the values in locals like shLayerPtIni, shLayerPtFin and fNumPtsXTol, and its comment claims the reply carries layers and a tolerance. A reader would assume the two shorts are both layers, when the first is the symbol and the second is the colour.

I'll rename the parameters to applyAttributes, layerIndex and colorIndex and fix the comment that refers to the old name. I'll also rename the locals in the calling code to match, keep the argument order, and reword the misleading comment. The same boolean in the other screen's SavePoint becomes aApplyAttributes. The extras keys and defaults don't change, so this is a rename only. Existing tests for point saving should still pass, confirming the attributes land in the same fields.